The printing tests cover too little. Nothing checks how a printer template lays out its fields: alignment, width, number format, printer command codes, and unknown or malformed markers. Nothing checks that each copy prints its own name, or that the summary mode merges identical bill lines. Line totals, the print state of a line, the choice of price level, and the numeric keypad's editing and option list are also untested. I want tests that pin down the current behaviour of all of these, so that later changes to printing or pricing cannot shift a receipt or a price without anyone noticing.

The printing test class has only a small number of cases right now. The parts of printing that decide what lands on paper are untested. That includes the field syntax in the .pcf template, the printer commands taken from the station's settings file, multiple copies, and the summary option. The small value types behind a bill line and a product have no direct checks either. I'd rather pin what the code does today than describe what I think it should do.

For the template, I write a TESTE.txt that points at a file printer, sets CANCELMSG=1 and defines COND=015. The matching .pcf then exercises each field form. «C01:D:5» should right-align the table code in 5 columns, and «C01:C:7» should centre it in 7. A bare «C01» with no colon has no format code and prints a 0 padded to 40. The #C1 section should never appear. «[COND]» should emit Chr(15) and «[NADA]» should emit nothing. The line fields should give " 0.700|CAFE|  0". The total should be right-aligned to "   12.70", and a marker that is never closed should be printed literally at the end. I strip vbCr before comparing so the line endings don't depend on the platform.

For copies, #V0:3 should print three copies. «C03:E:10» should label them Original, Duplicado and Triplicado, each left-aligned in ten columns. A regex anchored at the start checks the order, with three lines between each label. With RESUMO=1, the extra coffee I insert at the same 0.70 price should merge with the others into one line, "  3 Cafe/curto             2.10", keeping one of the notes. Counting "= 13.40" confirms that every copy carries the full total.

The value types get plain unit tests. LinhasConta.Total with Qt 3 and Pvp 0.415 has to come out as 1.24. That pins rounding to even at the midpoint, not rounding away from zero. StatusImp should be -1 when Local1 is -1 and Local2 is 0, and 1 once Local2 is 3. PrecoProduto has to resolve the levels in a chain. A table set to PrecoPosto defers to the product's own level. If the product is also PrecoPosto, it falls through to the station's level, Pvp2 here. An explicit level on the table, such as Pvp3 or PMC, wins outright.

For the keypad I drive frmValor through the dialog helper. The key sequence is 0, 1, CL, 0, 2, P, 5, and it must leave "2.5" in Visor. That covers dropping a leading zero, clearing with CL and entering a decimal point. The options string "Sem sal;;Com pao" should fill Lista_Op with three items, the empty middle one included. Choosing index 2 and pressing OK should give Ok true, StrValor "2.5" and TextoExtra "Com pao".

The tests reuse Ambiente, Dialogos, Escrever and Imprimir. I still need to confirm that these helpers already behave as I assume: writing files into the environment folder and returning the printed text for a table. The expected totals depend on the sample rows for table M02, so I also need to check that the seeded data really gives 12.70 before the insert and 13.40 after it. No production code should need to change, because these tests only describe behaviour that exists today.